DBUtil hands every caller in the process one shared connection, but nothing stops two threads from using it at once. When requests run in parallel, one thread can close the connection while another is in the middle of a query, or two commands can land on it together, and calls fail unpredictably. DBUtil's data access should work correctly when called from many threads at the same time. That includes the DAL helpers that run several DBUtil steps in a row and then close the connection. Callers should not have to give up the shared-connection behaviour to get this.

Today AktiveConnection is a plain static field. GetConnection creates it on first use and reopens it when it is closed. GetDataSet, Execute, UpdateDS and Count each fetch it and run their command, and GetDataSet and Execute then close it. Nothing coordinates threads. One thread's Close can land in the middle of another thread's Fill, and two threads can both see the field as null and each build a connection. A parallel test that mixes DBUtil.GetDataSet with FlugBLManager.HoleAlle should show these failures.

I want one lock shared by DBUtil and by outside code that runs several steps in a row. DBParameter builds a command on the shared connection, fills or executes it, and closes it. The DAL Update method calls UpdateDS and then GetConnection().Close(). Each of those sequences has to be atomic as a whole. So I mark GetConnection, GetReader, GetDataSet, Execute, UpdateDS and Count with MethodImplOptions.Synchronized. On static methods that locks on typeof(DBUtil), and those callers can take the same lock with lock (typeof(DBUtil)). Monitor is reentrant, so GetDataSet calling GetConnection under the lock is fine, and so is DBParameter calling DBUtil.GetAdapter inside its own lock. A private lock object would not be reachable from the DAL. Giving each call its own connection, as SQLUtil does, would drop DBUtil's documented rule that the first connection string and provider stick. I also update the doc comments on AktiveConnection and DBParameter to describe the locking.

There is one edge case. GetReader returns a reader that keeps the shared connection busy after the lock is released. The lock only covers creating it, and callers that hold readers still need a look. Separately, SQLUtil's reader should close its own connection when the reader closes. Its other methods should release their connection through using blocks. The tests should pin down two things. First, 200 parallel iterations of DBUtil.GetDataSet and HoleAlle each return their 15 rows. Second, after a SQLUtil reader is disposed, its connection is Closed.